When a mercenary dies, the game instantiates the "Resources/Mercenaries/DeathBeam" prefab. That is the light ray where he falls and later comes back to life. The host does not register this prefab yet, so nothing marks the death spot. Tests cannot check that the beam exists or that it is flagged to revive. The prefab should be registered so mercenary death and revival work on the host.

The mercenary builders already register prefabs such as PsychoShield, PsychoHead and BulletAntiGeyser. Each one comes from a small static builder that creates a GameObject, adds the behaviour and wires its parts. There is no entry for "Resources/Mercenaries/DeathBeam". The battle-unit test wants to find a MercenaryDeathBeam with Revive set right after the mercenary is killed, and that needs a built prefab. I add a builder in the same style as its neighbours. It calls Animated with "BeamOut" and "BeamIn" for the beam's animations, adds MercenaryDeathBeam, and wires LightRay and Shadow through Part. I give fadeIn 0.2f and fadeOut 2f so the component has sensible durations.

One edge case is cleanup. The beam should not sit in the scene forever, so a RemoveTimer of 3 seconds destroys it. That is longer than the fade-out, so the fade can finish before removal. Whether the revival logic reads Revive before that timer fires still needs a look in MercenaryDeathBeam. The test should pin down that a MercenaryDeathBeam exists with Revive true just after the death. After the run, it should check that the mercenary is alive again with full life.